When stripping the serie name prefix from a source order code, every occurrence of the alias plus pre-character is removed, not just the leading one. Codes that repeat that sequence later get corrupted. Only the leading prefix should be removed.

In RemoveSerieNameFromOC I loop over the helpers, get each serie name via GetSerieName(origOC), and check whether sourceOrdercode starts with serieName + characterClass. That check is correct, but then I call Replace with the same string, which removes every occurrence in the code. If the alias and pre-character also appear later in the order code, those segments vanish too and the converted code is wrong. The doc comment even records this behaviour.

Since StartsWith has already confirmed the prefix, the simplest exact fix is to take a Substring starting at the prefix length. That drops only the leading match and leaves the rest untouched. It avoids a regex or an IndexOf-based replace, which would be more than I need. The break and the no-match path stay as they are, so unmatched codes are still returned unchanged. I also update the summary comment. A test should use a code where the prefix repeats later and check that only the first occurrence is removed. A code that is exactly the prefix should give an empty string.